The ball code is littered with "// Page NN" comments above the class and several methods, such as LoadBallSkin, SetBallColorSprite, Shoot, GetColorType and PlayAnimation. They refer to some outside page numbering that explains nothing about the code, and they clutter reading. Remove them here and in the related ball, state and camera-effect classes.

In the ball class, bare "// Page NN" comments sit above the class declaration and above LoadBallSkin, SetBallColorSprite, Shoot, GetColorType and PlayAnimation. They carry no information about behaviour, and they point at an external page numbering that has nothing to do with the code. The same markers appear across sibling files: the ball states, cBallStateMachine, cBallColorController, cBallManager, and the cCameraEffect helpers with their "69-1"-style numbering. Rewriting them into real documentation would mean inventing intent, so I am deleting them outright rather than converting them into XML doc comments.

I only touch lines whose whole content is a Page marker. Meaningful comments stay, such as the Korean note in cBallManager.ResetBall. Nothing compiles differently, so there is no behaviour to test beyond the project still building. The one thing to confirm is that a grep for "// Page" across the scripts comes back empty, so no stray markers remain.